Editing a contact in the contact dialog has two problems. The saved contact comes back without its original Id, so the edit does not reliably replace the right record. Also, when a contact already has six emails or six numbers, the dialog still lets the user type another. Edits should keep the contact's identity and respect the six-entry limit.

When the dialog validates and builds its result, it replaces the field with a fresh ContactInfo. That discards whatever Id the edited contact carried, so the caller gets back a contact with a default Id. Matching it to the stored record is then probably wrong whenever it is not the first entry, and the edit test now loads two contacts to show this. My plan is to read the existing Id before building the new object and copy it across, using 0 when no contact was passed in (a new contact). I'd rather keep the rebuild and only carry the Id over than mutate the passed-in object, because mutating it would change the caller's data even if validation then fails.

When an existing contact is loaded, the email and number lists are refilled, and the change handlers run afterwards. Nothing there looks at the list count for the new-entry text boxes. So I'll set textNewEmail.Enabled and textNewNumber.Enabled to count < 6 right after each list's change handlers run. The test that opens a contact with six of each should confirm that both boxes are disabled. The J5 test should check that the edited contact keeps Id 1.